When the event card screen is opened the way the main window opens it, as a modal dialog with visual styles on, its card list can show more cards than the database holds after a card is added. Groups are rebuilt, but cards from the previous listing seem to stay behind. The current test does not catch this: it opens the screen non-modally and starts from an empty card table. The list should always match the database exactly, with one group per card type. The test should exercise real conditions: cards already present, new types added, and the screen reopened after a deletion.

Today `CardTypeList` clears `eventtype.Items` and `lvcard.Groups`, then rebuilds the groups from `select cardtype from rEventCard group by cardtype`. It never clears `lvcard.Items`. Removing the groups does not reliably take the items with them, so an item from the previous listing can survive each time the list is rebuilt. Under the old test's setup the count came out right anyway. The comment I want to leave says that Mono lays out a ListView's groups only when visual styles are enabled. So a test that skips `Application.EnableVisualStyles` and calls `form.Show()` is probably not testing the setup users actually get.

The product fix is small: clear `lvcard.Items` before clearing the groups in `CardTypeList`. I prefer that to removing items group by group, because the method already rebuilds everything from the database. Starting from an empty list is the simplest way to guarantee the view mirrors the table.

Most of the work is in the test. I want it to behave like `Program.Main`: enable visual styles, then open the screen with `ShowDialog`. Assertions cannot run after `ShowDialog` returns, so I'll run them from the form's `Shown` event, close the form afterwards, and rethrow any exception. The rethrow uses `ExceptionDispatchInfo` so xUnit reports the original stack trace rather than a swallowed failure. A small private helper keeps the two dialog sessions readable.

This has a knock-on effect in `Helpers.CloseDialogs`. The timer walks `Application.OpenForms` and closes modal forms. Now the event card screen is itself modal, and a message box raised over it is modal too. Walking forward would reach the screen before the message box. Walking from the last open form down closes the topmost window first, so the captions come back topmost first, in the reverse of the order the windows appeared. I'll update that method's doc comment to say "topmost first".

The data setup needs thought. I'll seed two cards through `CLIB.EventCard.AddCard` before opening the screen, so the first listing is non-empty and stale items could show up. One is "00000ABC" under 门坏, the other "DEADBEEF" under 巡查异常. In the dialog I'll add 12345678 in decimal under 门坏, and "1a2b" in hex under a new type, 火警. Then I check that three groups appear in the order 巡查异常, 火警, 门坏, and that the hex entry is padded to "00001A2B". 门坏 should hold "00000ABC" then "00BC614E". The rejection cases stay as they are: non-decimal input, non-hex input, and the same card entered in the other mode under another type. Each should produce only the "操作" message box, and the screen should still hold exactly 4 items. That count is what would break if items were duplicated on a rebuild.

After the dialog closes, the stored type of "00BC614E" should still be 门坏. I'll delete "00001A2B" so the 火警 type disappears. Reopening a fresh screen should then show 2 groups and 3 items. That pins down that the rebuild follows the database after a deletion and leaves no empty group behind. It also checks that the item and group counts agree once the list is reloaded.